The event plumbing in our SDK container class is hard to follow. Every public event, such as OnHDDStateChangedEvent, OnPAChannelReceivedEvent or OnAssociatedFishEyeEvent, stores its subscribers in a private delegate with a meaningless two-letter name like jf, jk or jv. Anyone reading a handler that calls jk(...) or checks jv for null has to search for the matching add/remove accessor to learn which event is being raised. The private storage should have names that say which event it belongs to, following the class's existing m_ field convention. Subscribers and raised events must behave exactly as they do now.

Each of these public events in the class uses explicit add and remove accessors. The accessors forward to a private delegate field. For this block the fields are jf through jv, covering HDD and PA state changes, footage password protection, external camera properties, the PA setting ack, the PA channel list, playback and live thumbnails, display-module mouse events, PTZ driver downloads, duplicated recording disks, TVT search and backup status, and associated camera and fisheye changes. The handlers that raise these events live in other partial files of the same class. They test the short field for null and then call it, for example jn for live thumbnails or jr for the duplicated-disk callback. Nothing in the names links a handler to its event.

I want each field named after its event with the class's m_ prefix, the same style as m_videoQuality and m_lastSelectedVideoDisplayTextColor. That gives m_onHDDStateChangedEvent, m_onPAChannelReceivedEvent, m_onAssociatedFishEyeEvent and so on. The event names don't change and the accessor bodies still do += and -=, so every external subscriber compiles and behaves the same.

I could also turn these into field-like events and drop the explicit accessors. That would rename the backing store to the event name itself, though, and I would have to rewrite every raise site in the other partial files into a different form. It would also change the public surface more than this task needs. A straight rename keeps the shape of the code and makes each call site easy to check by eye. I'm also leaving the null-check-then-call pattern alone. Changing how events are raised is a separate concern from naming, and mixing the two would make the rename harder to verify.

The rename has to be complete, because a missed use will not compile. The field declarations need the new names wherever they are declared. Every raise site in the partial files has to change too. That includes the thumbnail footer path, both fisheye handlers, the PTZ driver notification, the TVT backup and search callbacks, the display-module mouse callback, and the PA channel calls in both the audio-source path and the PA-setting handler. The other short-named fields in the class, such as ij, ik, il and ir, get the same treatment in their own files so the convention is consistent. Overloads like the two m_playbackTvtManager_OnBackupStatus methods need care so that js and jt each map to the right field. Comments that still mention the old names, such as the one describing forwarding "to the ji handler", deserve a look so they don't point readers at something that no longer exists. Any code that finds these fields by name through reflection would also break silently, so that probably needs a search.

Raised arguments, ordering and null handling must stay exactly the same. In particular, the arm-status and security-switch paths call Invoke directly without a null check, and the rename must not change how those behave.

A test should subscribe to several of the public events and drive the internal handlers. It should confirm each handler receives the same arguments as before, for example the SDK index and association flag for the fisheye event, and the max and selected channel for the PA channel event. It should also check that removing a handler stops delivery. A clean build across all partial files is the main guard against a missed reference.